In Mission15, after the player takes the newspaper, the newspaper image keeps sliding across the scene and cycling its sprites forever. Taking the newspaper should stop it where it is, so the scene no longer shows an item the player already holds still moving.

Two DOTween sequences run in Mission15. The first moves m_newspaperImage to local X 380 over 5 seconds, snaps it back to -380, and restarts. The second swaps the image's sprite through newspaperSprite on a 0.15 s interval. Both use SetLoops(-1, LoopType.Restart), so they never finish on their own. Neither sequence has a target. A kill by target on m_newspaperImage, or on its transform, therefore cannot reach them, and they keep running after the newspaper is taken.

I could keep both sequences in fields and kill them directly. Setting m_newspaperImage as the target of each sequence is simpler, because one kill on the image then stops both the motion and the sprite swaps, and no extra state is needed. The take path for the newspaper still needs a look: it must kill by that same object, not by the transform, or the target will not match. A test should tap Btn_GetItem M15Newspaper, record the image's local position, wait 0.5 seconds, and assert that the position has not changed. The rest of the mission, such as the clock puzzle, must still play through afterwards.